The names the code uses for download formats and for how a folder is synced do not match what the options dialog shows. The dialog offers "Individual Articles" and an "All-In-One Bundle", but the code calls these self-contained and truncated-article downloads, and spells the e-book format "EPub". This makes the options code hard to follow and easy to get wrong. I want these choices to have one plain, consistent set of names that reads the same as the dialog. The dialog must keep the same behaviour for every folder, starred folders included.

The options form reads and writes these settings in a few places. On load it sets radioMobi and radioEpub from _syncer.DownloadFormat, comparing against DownloadFormats.EPub. On save it writes Mobi or EPub back depending on which radio button is checked. For folders, comboSize index 0 stands for DownloadTypes.SelfContained, and any other type maps to index 1. A newly checked folder that has no saved entry starts as SelfContained. comboSize_SelectedIndexChanged turns the index back into SelfContained or TruncatedArticle. The names themselves cause the trouble: "TruncatedArticle" says nothing about being one bundle for the whole folder, and the comment next to the handler has to explain the mapping.

I am renaming the enum values themselves: Epub, Individual and Packaged. The other choice is to leave the enums alone and improve the comments. That leaves every other caller still reading the misleading names, so the names stay the problem. In this form the change is mechanical. Every comparison and assignment keeps its logic and only the member names change. The comments also need updating. The one beside the starred-folder branch currently says a starred folder's entry ends up as TruncatedArticle. It needs to say Packaged, because setting SelectedIndex to 1 still raises the handler, which writes the bundle type back into the entry.

The enums are probably moving into the Core namespace, so this form needs to resolve them from there. The syncer, the settings serialization and anything else that names the old members have to change at the same time. Existing settings files need a check. If the download format and type are stored by enum name, a file that still says "EPub" or "SelfContained" will probably no longer parse. The bundled default syncdata.xml and any migration both need a look.

Tests should pin down a few things. A settings file that uses the new names loads. The download format round-trips through save. A new folder defaults to Individual. The combo index maps 0 to Individual and 1 to Packaged, and back again. A starred folder still ends up as Packaged with the combo disabled. A sync using Individual should write one epub per article into the expected folders.